Scene changes in the boot flow cannot drive the curtain from managed code. The SceneTransitionManager binding can report whether a transition is running, but it cannot show or hide the curtain. Callers need a way to request the transition with a visibility flag and get back the game's own iterator, so they can step it as a coroutine like the intro and other commands.

Right now the SceneTransitionManager binding invokes IsInTransition through il2cpp_runtime_invoke and unboxes a bool. It has no entry for the native Transition method, so nothing managed can start the curtain. I'll add a public Transition(bool visible) wrapper in the same style. It passes the address of the bool as the single parameter, invokes through a cached NativeMethodInfoPtr_Transition_Public_IEnumerator_Boolean_0, and raises any native exception. The result comes back as an Il2CppSystem.Collections.IEnumerator from Il2CppObjectPool, or null when the pointer is zero. I won't write a managed iterator myself. The native one runs the real transition, and callers such as EngineLoop already know how to step a native MoveNext.

The method-info field and its lookup in the static constructor also have to exist. That part probably needs a look beyond this hunk, together with the nested _Transition_d__1 class the tests allocate. A test should pin down three things: exactly one call reaches the host, on the manager's pointer; the bool argument arrives as given (false); and the returned wrapper's Pointer equals the iterator the host answered with.